The serial-number read in the MRU10 EEPROM controller uses unclear local names. The copy of the port's current timeouts is called `test`, and the value returned from the base read is called `buffer`. Neither name says what the variable holds, which makes the save-and-restore of timeouts harder to follow. The names should describe their contents, and the behaviour must stay exactly the same.

The override first snapshots the port's timeouts field by field into `timeouts` and copies that into a local named `test`. It then applies shorter timeouts and calls `SetPortProperties`. Next it calls `base.ObtainSerialNumber()`, storing the result in `buffer`. Finally it restores `test` with the same `delays` object, reapplies the port properties and returns `buffer`. The name `test` suggests throwaway or diagnostic code, yet it is the value that puts the port back as it was. `buffer` hides the fact that the value is the serial number. I am renaming them to `savedTimeouts` and `serialNumber`. This matches the names being tidied in sibling controllers, such as `communicationTimeouts` and `serialNumber` in the MIC30 and MZC320S code.

This is a rename only, so nothing should behave differently. I will keep the existing declaration style and call order, and I will leave alone the stray extra semicolon after the `SetTimeouts` call. The other local declared on the same line, `timeoutsToSend`, keeps its name. No existing test needs to change. A test that mocks the port and checks that the timeouts in force before the call are restored afterwards, and that the base serial number comes back unchanged, would pin the behaviour down if one does not exist yet.